The mini-game tests assume one shot hits exactly one thing. The Space Invaders test expects the score to drop to exactly 29 and the speed to be exactly 2.5 after firing at the lead invader. The gun range test expects exactly one point. Invaders and targets are triggers, so a shot that survives one hit can hit others behind it. That makes these exact numbers fragile. The tests should accept any number of hits of at least one, as long as everything stays consistent with that number.

After EnemyTest.FireAt(Lead), the invaders test checks three fixed values: SpaceInvaders.Score equals 29, SpaceInvaders.Speed equals 2.5f, and the SpaceInvaders TextMesh reads "29". The gun range test fires at Find("Target") and checks three more: GunRangeController.Points equals 1, the label reads "1", and PlayerPrefs "RangeHit" equals 1 after the level ends. All of these hold only if the shot stops at the first thing it touches. Targets are triggers, and a shot that lives on can score whatever lies behind on its path. So the exact counts describe one particular layout and timing, not the rule the game follows.

I don't want to force a single hit in the game code just to suit the test. Instead I'll read the real outcome and check that everything agrees with it. For invaders, I take kills as 30 minus Score and require at least one. Then I check three things against that number. First, the Invaders array shrinks by the same amount. Second, Speed equals 1 + 1.5f times kills, which still gives 2.5 for a single kill. Third, the label shows the score. The later step, which sets Score to 1 and fires again to reach LevelEnd_Invaders, stays as it is.

For the range, I keep the target in a local before firing. Re-finding "Target" afterwards could return a different object than the one I shot. The position check (y below -90) must apply to the one I shot. Points must fall between 1 and 4; the upper bound is probably the number of targets a shot can reach. The label must match Points, and the stored RangeHit must equal that same value.